Across the worksites infrastructure code, the default data container (1) and the template container (-1) are written as bare integer literals in mapping defaults, repository queries and guards. The meaning of these values should be explicit and defined in one place. That way no call site can drift from the others, and readers understand why 1 is special.

Today the rerouting mapping's ToEntity takes an int dataContainerId that defaults to 1. Its doc comment says this matches the column default used by the other tables. The same literal 1 is repeated in the asset, worksite and worksite-history mappings, and in the repository defaults. It also appears in the filter that lists only container-1 worksites and in the guard that refuses to delete container 1. Template creation hardcodes -1. If any of these ever disagree, rows end up in the wrong container without any error. I want one named source for these values, placed in the Application layer so infrastructure code and the port interfaces can both reference it.

The values have to be compile-time constants, because C# optional parameter defaults require a constant expression. A configuration setting won't work here, and neither will a static readonly field. So I'm adding a using for the Application namespace and replacing the rerouting default with the shared constant. Behaviour must not change. A test should confirm that ToEntity called without a container id still gives DataContainerId 1. I probably also need to check that the IAssetRepository signatures keep matching defaults.